After this destroy-cargo event UI helper is disposed, a late "yes" answer on the convert-resources popup can still reach the event controller and try to claim resources. Once disposed, the helper should drop its controller and ignore late popup answers, so no action fires on a dead object.

Right now Dispose unregisters from controller events and calls ClearConvertResourcePopup before calling base.Dispose, but it keeps the mController reference. The popup close handler sets mConvertResourcesPopup to null, and on a case-insensitive "yes" it calls mController.TryClaimResources with LOSE_RESOURCES. If that callback still arrives after disposal, probably because clearing the popup doesn't stop every queued answer, it acts on a controller this helper no longer owns. The comment in Dispose already says callbacks must not act after disposal, so the gap is that mController is still set.

I'll null mController in Dispose and add a null check beside the "yes" test in the handler. This keeps the handler simple and makes disposal the one point that cuts the link, without a separate disposed flag. A test should dispose the helper, then answer "yes", and expect no TryClaimResources call. Before disposal, "Yes" should still claim resources and "no" should not.